When a pallet in a quality deposit is split in quarantine and no target deposit can be found for the transfer back, the split fails only after the original pallet has already been marked as downloaded and the unloaded child pallet has been saved. That leaves partial, inconsistent data in the database. The failure should happen before anything about the pallets is changed or saved. Separately, when a pallet goes back in stock, notifications are skipped if the save touches more than one entry. They should go out whenever the save persists anything.

Today the split-in-quarantine routine first closes the original pallet. It sets HasBeenDownloaded, points its outbound row at the consumption row and builds the child pallets. Then it calls dbContext.SaveChanges to persist the updated unloaded pallet and its sscc. Only after that does it work out transferToDeposit. The first lookup is an earlier outbound, deposit-account ProductTransactionRowPallet for this pallet out of its current deposit. If that gives nothing, it looks for a Deposit whose QualityDepositId is the pallet's deposit. If both come back null or zero, it adds the "Missing transferToDeposit..." error and returns false. By then the pallet changes are already committed, and the existing comment admits this.

Nothing in the transferToDeposit computation depends on the work done before it. It only reads pallet.Id and pallet.DepositLocation.DepositId, plus the two AppSettings ids for the outbound treatment and the deposit account type. None of those are changed by the closing step. So I can move the whole block, including the settings reads, both lookups and the guard, so it runs before any mutation. The failure then becomes a clean early return with nothing saved. I also considered wrapping everything in a transaction and rolling back on failure. But a pure precondition check is simpler and matches the other early-return validations right above it. A transaction would also have to deal with the intermediate SaveChanges calls, and reordering avoids that.

One subtlety is that the first lookup filters on HolderDepositId matching the pallet's current deposit and looks for an outbound movement of this pallet. Running it before the pallet is closed could change what it sees if the closing step added tracked transaction rows for this pallet. The lookup runs against the database, so unsaved tracked entities are not included. Before the move, though, it ran after a SaveChanges, so rows created by the closing step could have been visible. I need to check that the split does not itself create an outbound deposit-account row from the holder deposit before that save. If it does, the old order could have matched the split's own row, and the new order gives the earlier, intended movement. That probably makes the new order more correct. I'll update the comment so it no longer says the changes stay in the database.

The second issue is in the back-in-stock path. After dbContext.BackInStockPallets.Add, the code sends notifications only when SaveChangesAsync returns exactly 1. If the context has other pending changes, or the entity has owned or related entries, the count is larger and notifications are silently skipped. The intent is "did the save persist anything", so I'll change the condition to greater than zero and adjust the comment to match.

Edge cases for the split: a pallet whose DepositLocation is null would already fail wherever the block runs, so moving it earlier doesn't add a new failure mode. However, that failure now happens before mutation instead of after. If the first lookup returns zero rather than null, IsNullOrZero still falls through to the quality-deposit lookup, and that behaviour is unchanged.

Tests should check two things. First, when neither lookup finds a deposit, the routine returns false with the missing-transferToDeposit error, the original pallet is not marked HasBeenDownloaded and no child pallet is persisted. Second, when a prior outbound movement exists, its DepositId wins over the quality-deposit fallback. For back-in-stock, a test should pin down that notifications fire when the save affects more than one entry, and do not fire when it affects none.